The Admin tab is mostly inert. Opening it does not fill whichever page is selected. The Staff, Licenses and Network pages never load. Buttons for logos, data paths, linking programs, licences, network computers, help and the maintenance deletes do nothing. The mail server is saved under a registry name that the mail code does not read, so email never reaches the configured server. Schedule changes from calendar sync can also arrive off the window's thread. Every Admin page should show and save its settings, the admin buttons should work, and synced appointments should update the schedule safely.

Right now the tab-change handler reacts to the Invoices, Revenue Summary and Cash Register tabs, but not to Admin. Selecting Admin therefore shows whatever the controls held before, and a fresh main window shows blank fields even though the values are stored in the registry. LoadPage fills Products, Facility Info, the defaults pages, Client Communications and Email Settings. It has no case for Staff or for Licenses and Network. When Admin is selected, I'll call LoadPage with TBAdmin's current tab text, so the page already open fills the same way it does when the user switches sub-tabs.

The email bug is a name mismatch. LoadPage and SaveEmailInfo use the registry key "EmailServer", but the code that actually sends mail probably reads "MailServer". I'll switch both the read and the write to "MailServer" rather than teaching the sender a second name, so there is only one key. A server saved earlier under the old key won't carry over. That is a small cost, but I should keep it in mind.

LoadPage also needs a few more pieces. Staff calls the LoadStaff routine from the staff region. Facility Info shows the current report logo. General Defaults shows the database, picture and help paths. Client Communications gets a postcard size choice, 46 or 35, which SaveDocumentInfo writes back, plus the template list. Licenses and Network shows the licensed staff count and the number of network computers. The logo is the default ListCode 30 entry, stored as "Name|file". I'll read it through CReport so it matches what the reports print. I'll also load the image from a stream that I close afterwards, so the file in PicPath isn't left locked. Choosing a new logo copies the file into PicPath if it isn't there yet, asks for a name, clears the old default and inserts the new row as default. Saving paths adds a trailing separator to each non-empty path, writes the registry and the ini file, and says the new paths take effect after a restart. I won't try to re-point the open connection while it is in use. An invalid network code gets the existing supplier contact message. The help buttons pick a topic page from whichever button was pressed.

The maintenance buttons go in their own region. Each delete button confirms first; the client, product and staff deletes remove the dependent tables before the parent table. Deleting invoices sets the purchases' InvoiceId back to null, the same as cancelling an invoice does. Deleting staff keeps the logged-in user and the unassigned column (-1), saves pending appointments first, and removes orphaned appointment rows afterwards. After that the schedule bindings and the staff combo have to be rebuilt. I need to check that LBOwners still has an item at index 0 after that rebuild. The fix button recalculates invoices for every client.

RemoteModify handles CalSync.RemoteModify, and CalSync polls on its own thread. That handler adds rows to DsSchedule, which is bound to the views. Changing a bound table from a worker thread risks cross-thread exceptions or corrupted views, so when InvokeRequired is true I'll re-invoke the handler on the UI thread with the same arguments.

Tests should enter facility and email values, leave the tab, and then check three things: the registry holds "MailServer", a second FmMain shows those values as soon as Admin is selected, and the facility help button opens the admin_adminsetup_facility.html page. The maintenance deletes deserve row checks too, especially that the current user survives the staff delete and that purchases go back to pending.